The settings menu, the config-dialog switch and several driver defaults identify devices by bare numbers such as 80, 1, 10, 140, 200 and 203. Readers cannot tell which device each number means, and the copies can drift apart. Devices should be referred to by name everywhere, with the same IDs and behaviour as now.

Today the main form builds its Settings menu by calling AddSettingsItem with a label and a raw ID. Config.ShowConfigDialog switches on those same raw numbers to pick a page, and other places hard-code 10, 150, 140 and 203 again. Nothing ties "EFA..." to 10 except my memory. The switch comment explains that 10, 20 and 35 share a page only by listing the numbers. Since enumAddress exists, every one of these spots should cast an enumAddress member instead of using a literal. That covers the menu, the switch, the ucFocuser and ucConnect device IDs, the driver defaults and getDriverIDFromComboBox.

Each member must carry exactly the old value, or a menu item opens the wrong page. Temperature must be 80, Mount 1, Focuser 10, DeltaTHeaterDriver 140, Server 200, ScriptsAutoFocus 203 and EFA 150; I still need to confirm this in the enum. The switch cases must also stay distinct constants. A test should check that each menu entry still opens the same config page as before.